The windows that add up two sessions and three sessions each carry their own copy of the routine that loads a session's saved ranking (Siegerliste.bri) into a grid and works out the 50% mark from the board files. The two copies have already drifted apart: one fills in the labels and hides the list box itself, while the other leaves that to its click handlers. Any fix to the file reading has to be made twice. There should be a single shared way to load a session ranking that both windows use, with identical behaviour in each.

Right now frm2DGAddieren has its own SiegerlisteEinlesen that takes only a grid. It reads the tournament name from a form-level TurDG, which the click handler sets from the selected list item. It clears the grid, reads an Int32 count, then 14 strings per row, turning "leer" into Nothing. Next it reads the per-board result count from Board1.bri, counts consecutive BoardN.bri files, shows the grid and returns (AnzPacBo - 1) × AnzBo. Each click handler then writes the "… Punkte = 50%" text, shows that label, puts TurDG into the info label and hides the list. frm3DGAddieren has nearly the same function, except it takes the list box and the two labels and does that label and list work itself. It also relies on shared state: LW, TurDG, st, Br and pruf.

I want one module-level function that both forms call. The 3-session signature is already the more complete one, so I use it as the base and add LW as a parameter. That lets the function stop reaching for outside state. TurDG, pruf and the BinaryReader become locals, and the FileStream is handed straight to the reader instead of going through a shared st. I considered the lighter option of keeping the 2-session form's narrow signature and leaving the label work in the handlers. I rejected it because the two callers would still disagree on who updates the UI, and that mismatch is the drift I am trying to remove.

In the 2-session form, the handlers shrink to a guard, the call and storing the result in Proz501/Proz502. The lines that set labels, set TurDG and hide the list go away, because the function now does them. One thing to check is whether any other code in either form still reads the form-level TurDG after a selection. Before, the handlers assigned it. Now only a local copy inside the function gets set, so any such reader would see a stale value. That needs a look before the old assignments are dropped. The same check applies to st, Br and pruf in case anything else depends on them being left set. The 3-session handlers only gain the LW argument.

Edge cases stay as they are. A missing Board1.bri or Siegerliste.bri still throws, the board count still starts at one even if Board2 is absent, and the reader is still not closed if a read fails partway. A test should load a fixture folder with a known ranking and a known set of board files, then check that the grid rows and empty cells match, "leer" comes back as empty, the returned mark equals (per-board results − 1) × boards, the label texts are correct, and the list is hidden. It should do this through both forms.